On the child-education forms, editing a yearly cost box such as the third middle-school or first high-school year on Form6 (and the cost boxes on Form8) does nothing on leaving the box. The projected cost, the school and overall totals, and the Form1 plan tables stay stale. Leaving an edited box should update all of these again.

The Form6 methods mid3_val_text_Validated and high1_val_text_Validated contain the full recalculation logic. They read the child's education, family pattern and family structure tables, project the cost to the target school year, store it, recompute the totals, and refresh this form, Form1 and the family plan. But neither has a Handles clause. Unless something else in the project wires them with AddHandler, they never run when the text box's Validated event fires. Form8's handlers for the kind, ele, mid, high, preuni and uni boxes have the same gap. The cause is probably that the event binding was lost, not that the logic is wrong.

I am adding Handles mid3_val_text.Validated and Handles high1_val_text.Validated, which needs those boxes declared WithEvents in the designer partial. I still need to check that. I also need to confirm there is no AddHandler elsewhere for these boxes, because the handler would then run twice and save twice. Handles keeps the binding next to the method, so I prefer it over adding wiring in the constructor. A test should edit each box, tab away, and assert that the stored projected value and the totals update.